The boot menu credits test builds only the English logo, so it never checks which language's credits art is shown. The English logo and image should be active and the Farsi ones inactive once the credits set up. Without a test, a regression in the English default could go unnoticed.

Right now the credits test in BootMenuTests builds the Credits_Animation component with only logo_EN. It then calls menu.CreditEvent and checks the "Reset" animator flag and the container's scale. Credits_Animation also has logo_FA, imageEn and imageFa fields, and nothing in the test sets them. So whatever language toggling the component does is never exercised. The Farsi fields are probably just left null.

I'll give the component both logos, each with an Animator, and both plain images. Then I run one StandIn.Frame so the component's startup logic runs, and assert that the English image and logo are active and neither Farsi object is. That assumes English is the default language in the test setup, which still needs a look. Putting the checks before CreditEvent keeps them about the initial state. The existing "Reset" and scale assertions stay as they are. Tuple assignment keeps the paired EN/FA setup compact.